Two problems in the wizards' shared helpers. A workspace path that does not exist is still reported as a folder of shapefiles, because only its ending is checked, so callers cannot tell a missing workspace from a real one. Checking a tolerance against a layer's extent fails outright when the layer's feature class has no usable extent. A missing workspace should be reported as such, and the tolerance check should simply skip the extent warning.

WorkspaceCategory now decides only from the path text. A path ending in ".gdb" or ".mdb" (any case) gets ResourceLoader.GetString(127691), and everything else gets 127645, the shapefile-folder text. Nothing checks that the path exists, so a mistyped or deleted location passes any comparison against the shapefile category. I want an empty string for a missing workspace, which the doc comment will state. I'd rather not repeat existence and kind checks here. FieldHelper.WorkspaceKind takes the path and the two category texts, so I'll delegate to it, passing the shapefile text before the geodatabase one. I still need to confirm that it returns "" for a missing path and matches the old ".gdb"/".mdb" handling.

In the tolerance check, CType(pLayer.FeatureClass, IGeoDataset).Extent throws when the feature class is Nothing or does not implement IGeoDataset. The following condition already guards pExtent against Nothing and empty extents. Using TryCast and leaving pExtent as Nothing when the cast fails means that case skips the "tolerance is larger than the extent" message and does not throw. Tests should cover four cases: a missing path gives "", a ".gdb" path gives the 127691 text, an existing plain folder gives the 127645 text, and a layer with no geodataset raises no exception and no extent message.